The dashboard view fetches two translated strings by wrapping the translation markup extension in unneeded casts, one of them through the non-generic interface. This adds noise and hides type mismatches. Those lookups should read plainly while producing the same label and span text.

Right now the dashboard builds the "TotalTeachingHours" span and a small label by calling ProvideValue(null) on a new TranslateExtension. In the span the extension is first cast to IMarkupExtension and the object result is then cast to string. In the label the result is cast straight to string. Since these casts compile on the direct call, TranslateExtension's own ProvideValue probably already returns string, so the casts add nothing. Going through the non-generic interface also means a later change in return type would only fail at runtime, not at compile time.

I will call ProvideValue directly on the extension in both places and assign the result to Text with no cast. I am not taking the other route of keeping the cast in one shape everywhere, because that keeps the hidden runtime failure. I still need to check that the typed overload returns the same string as the interface path. Passing null as the service provider stays as it is. A quick check should confirm that both texts still resolve to the translated values.